On the title screen, when the TV remote rises and swaps in the newscast, the black overlay is told to fade out, but it never darkens and the next level never loads. The screen should fade to black and then advance to the next scene.

Right now blackFade only raises tempColor.a, and only loads the next scene, when the newscastPlane component on its newscastPlane object has levelFadeOut set. blackFade has its own levelFadeOut field, and the remote sequence sets that field, but Update never reads it. So the fade only works where a newscastPlane script raises its own flag. In the remote path that flag never flips. I could have the remote go and set the newscastPlane's flag instead. But the blackFade field already exists and already gets set, so the simpler fix is to let either flag start the fade. I check both flags in both places: where the alpha rises by .006, and where the level switch is triggered at a >= 1. That keeps the existing newscast path working as it does now. The level 6 exclusion stays in place.

The test should wire blackFade to a real Image and a disabled newscastPlane component, and set thisLevel to 2. It should show that alpha stays at 0 while no flag is set. Once the remote has finished rising and swapped in the newscast, the alpha should still be below 0.5. After that the active scene should become "Level3", with alpha at or above 1.